The sync test suite covers connection failures, but it never covers a sync that actually moves data. Two paths go untested. The first is sending a kept order to the server over FTP. The second is pulling down the catalogue photos that the server lists in its Foto text file. We want tests that run both flows end to end against the fake FTP server and check what arrives on the other side. These flows carry real customer orders and product images, and a quiet regression in either one would only show up in the field.

The existing tests in this class drive Sincronizza and check the failure message when the server can't be reached, for example "Impossibile connettersi al server". They also check that no received file is left behind in Dir's rx folder. No test covers the success path of an upload or of a photo download. I want two new facts next to those tests, using the same ftp fixture and the SulThread helper. That helper probably runs the transmission code on a thread where it expects to run.

For the order upload, I set PARAMETRI.RXTXFTP to 1 and call App.myDB.Verifica_Parametri so that the parameters are reloaded and the FTP route is taken. I insert the minimum data an order export needs: a customer C001 "Bar Centrale", an article ART001, a Testata_Ordine row 101 flagged Trasmetti = 'S' with today's order date and tomorrow's delivery date, and one Righe_Ordini line. Then I call Cl_Trasmission.Trasmetti with the flag set that selects order transmission and assert that it returns true, using msg as the failure text. I'm inferring which boolean means "orders" from the call order, and I still need to check that against the signature.

The assertions need to pin down the contract the server depends on. There is exactly one file matching rxappcust_T01_C001.* in the server's rx folder. It is a zip, which I read through SyncData.LeggiZip, and it contains versione.C001 and ordini.C001. The first record of ordini.C001 starts with "010T01", holds the fixed-width "C001      ART001" pair, and carries the customer's name. I'm splitting on "\r\n" because that is the line ending the export is expected to use. I also check the cleanup. No UPLOAD.C001 marker is left on the server, and the local tx folder holds no rxappcust_* leftovers after the upload. Checking a substring of the record instead of the whole line keeps the test from breaking on unrelated fields such as the dates.

For photos, the production flow lives in Trasmissione.StartTrasmission_Catalogo. That is UI code, so I don't drive it directly. I repeat its loop inside the test. SincronizzaCatalogo returns the list files it downloaded and leaves an open Rebex connection. For each line starting with "N", I fetch the named file into DirPhoto. When the name contains ".100k.", I also register it with insert_Foto_articoli. The alternative is to pull that loop out into a shared method, but that means touching production code just for this test, so I leave it duplicated and add a comment that names its source. I disconnect and dispose the connection when I'm done.

The server file is named Foto_01022024103000.txt, in day-month-year order. Locally I expect Foto_20240201103000.txt, which means SincronizzaCatalogo probably renames the list into a sortable form. Asserting on the new name pins that behaviour down. The photo bytes are tiny arrays, and I compare them exactly so that a truncated or text-mode transfer would be caught. The list deliberately mixes a .100k. image with a plain one so that both branches of the loop run.

The test creates the server's rx folder itself, and the photo test writes files into ftp.Percorso("foto"). I still need to check whether that folder already exists in the fixture. If it doesn't, I create it first.